The `ValidateMandatory` override in the motors code binds four out variables (`entry1` through `entry4`) and never reads them. This produces unused-variable warnings and suggests the found entries matter. The check only cares that each lookup succeeds, and the code should say so plainly without changing the result.

Today `ValidateMandatory` returns true only when `base.ValidateMandatory()` passes and all four lookups succeed. Those are three `TryFindParameterEntry` calls, for "Ex00Roping", "Ex00SheaveDiameter" and "Ex00NominalElevatorSpeed", and one `TryFindEntryItemByName` call for "CabinLoad". Each one declares a named out variable that goes nowhere, so the compiler flags them. I'll switch each to a discard and keep the explicit type (`out MechanicalDeviceParameterItem _`, `out MechanicalDeviceInfoNumericItem _`). Keeping the type matters because it probably fixes which overload or generic instantiation is chosen, and a bare `out _` might not resolve the same way.

The && chain still short-circuits in the same order, so the behaviour doesn't change. The same cleanup applies elsewhere: unused out locals in `TryParse` and `TryGetValue` calls, an unused return assignment in the feedback code, and dead `version`/`productType` locals. A test can check that `ValidateMandatory` is false when any one of the four entries is missing and true when all are present.